Toolbar buttons on a viewport's toolbar (zoom-fit, home, share and the final catch-all case) do not return cleanly to their idle state after the click action runs. The shadow check that reports whether any viewport uses hardware shadows is also reading a field that no longer matches how display mode settings expose shadows. Buttons should reset properly after their action, and the shadow query should read the settings' shadow mode, so the control behaves consistently after the related API rework.

Right now, when a zoom-fit or home toolbar button reaches the Mouseup state, the handler runs its action, stores the active viewport index in BackgroundProgressValue, and then asks tabButton.Owner to redraw. The share button does the same after its message box. So does the else branch of the last handler, which has no action of its own. Redrawing through the owner only repaints. It does not tell the toolbar that the pressed button is done, so I want each of these call sites to call ReleaseButton on the button's Parent, which should release the button and take care of the visual refresh. The same API rework means the shadow probe reads ShadowMode rather than hardwareShadows. The check itself does not change: it returns true for the first viewport whose display mode settings are not shadowType.None, and false when there are no viewports. In the workspace-creation code, OnWorkspaceHandleCreated has become CreateRenderContext, which suggests the viewport and toolbar members were renamed together.

Other handlers in this file may still call Owner.Redraw, and I still need to check them, because leaving a mix would confuse the release semantics. I also need to confirm that Parent is non-null for every toolbar button and that ReleaseButton triggers a redraw. A test should click each of these buttons and assert that the button's state goes back to its normal state. It should also check that BackgroundProgressValue still holds the active viewport index for zoom-fit and home, and that the shadow query returns false for an empty viewport list.